The Dyson sphere reports zero rockets per minute for every star, and sail connection takes a flat 180 frames whatever the star's size. Rocket generation should follow from how long a sail takes to join orbit, and bigger stars should take longer.

Right now RocketGen returns 0 for every star, so any display or logic reading it shows no rocket output. SailConnectionCost returns a constant 180 frames, so a giant star behaves the same as a small one. I want the connection cost to scale with star.radius, keeping 180 frames (three seconds) for a star of the sun's radius. Then I want RocketGen to derive from that cost: 3600 frames a minute divided by the cost, rounded to an int. That is one rocket each time a sail joins, rather than a separate independent rate.

The edge case is the division. A radius of zero, or very near zero, makes the cost zero or tiny, and RocketGen then blows up. Star radii should probably be positive, but that still needs a check. A test should pin down two values for a unit-radius star: 180 frames of cost and 20 rockets per minute. It should also check that a larger radius lowers the rate.